When a change request is raised on a part, the request row records the part's object type with a code from a separate request enum, not the module's shared change-request object codes. Part requests should carry the same PART code used everywhere else, so they are classified and found correctly.

The part branch fills the two-row saRequestDtlsFieldName array. Its first row holds the field names and its second the values. OBJECT_TYPE is set from the integer value of EDCRRequests.ePart, while OBJECT stays "PRT". The rest of the change-management code probably reads CR request and object rows by the codes in Shared.Enumerators.ChangeManagement.EChangeRequest_Objects. Documents, for instance, are stored as type 0 in CR_OBJECTS and CR_REQUESTS. If ePart's value differs from EChangeRequest_Objects.PART, part requests get the wrong type and are filtered out or treated as some other kind of object.

I will take the value from EChangeRequest_Objects.PART and leave the other ten fields and the "PRT" label as they are. I won't renumber EDCRRequests, because that enum likely serves other purposes, such as dialog modes, and changing it could shift other behaviour. Other places that cast EDCRRequests members into an OBJECT_TYPE column still need a look, including those for documents and BOMs. A test should raise a request on a part through the dialog and assert that the row it hands back has OBJECT_TYPE equal to (int)EChangeRequest_Objects.PART.